On the request form, the requests drop-down at the bottom is placed wrongly. It sits too low, partly outside the client area, because its vertical position is measured from the outer window height. The layout can also be wrong when the form is first shown and no resize has happened. The drop-down should sit fully inside the form, just above the bottom edge, every time.

RequestForm_Resize sets the size of TextBoxPrayer from ClientSize. When ComboBoxRequests is visible, it sets the combo's Bounds with a top of Me.Height minus 24 * g_nResScaler. Me.Height includes the title bar and borders, so the combo lands below the visible client area by roughly the non-client height. Everything else in the handler already uses ClientSize, so the fix is to measure the top from Me.ClientSize.Height as well. The left edge of 4, the width and the 22 * g_nResScaler height stay as they are. The handler also runs only on Resize. On Mono the form may probably become visible without a Resize that reflects its final size, and the visibility checks on ComboBoxRequests may read differently once the form is shown. For that reason I also want the handler to fire on Me.VisibleChanged, reusing the same code rather than adding a separate layout call in Load.

The memory form has the same pattern. Its combo is placed from Me.Height and its resize runs only on Resize, so it needs the identical two fixes. The handler is wrapped in On Error Resume Next, so running it an extra time on VisibleChanged costs nothing. A test should open the form with the requests list visible and check that the combo's bottom edge sits about 2 * g_nResScaler above the client bottom. It should check this right after the form is shown and again after resizing, at more than one value of g_nResScaler.